When a Navisworks clash report leaves an element's level cell empty, the parsed element does not pick up the level written in its path, such as "Дом_ОВ.nwc > Этаж 1 > Воздуховоды". It should fall back to the path's level, while a filled level cell still takes priority.

The level column is meant to win over the path, and the path level should fill in only when the column gives nothing. Today the fallback checks `result.Level` for whitespace. But `result.Level` has probably already been set from the level cell through `CleanLevel`, and, as the current comment itself says, `CleanLevel` never returns an empty string. So that check never passes for an empty cell, and the path level is never used. I am changing the condition to test the raw `levelText` with `string.IsNullOrWhiteSpace`. That covers a missing column (null), an empty cell and a whitespace-only cell. A filled cell still wins.

The path level is still guarded by `segments.Count > modelIndex + 1`, and category handling stays as it is. The comment needs to describe the real rule. In the test report, element 2's level cell should become empty, and the test should assert that its Level comes out as "Этаж 1" from the path, alongside the model name and category.